In the Umac class, two hexadecimal literals are written with an uppercase "0X" prefix while the usual form is lowercase "0x". This is a style inconsistency that makes the constants stand out and read oddly. They should use the conventional prefix with no change in behavior.

PolyStep builds a marker word from 0XFFFFFFFF. It compares each stream word's high 32 bits against that marker. The final reduction masks the residue down to its low 32 bits with a Word64 built from the same literal. In C# the prefix is case-insensitive, so both forms give the same value. The problem is only readability and consistency with the conventional lowercase prefix that most C# code uses.

I am changing only the prefix letter and leaving the hex digits in uppercase. That keeps the value the same and keeps the change small. Pulling the shared value into a named constant is also possible, but it would go beyond a cosmetic fix, so I'm not doing it. I'll search the file for any other "0X" uses. No tests need to change. Existing UMAC tag vectors should keep passing unchanged, which confirms the value did not move.